Pressing Tab while a read-only list such as the credit list is open but empty currently crashes the program under Mono, because the DataGrid tries to move to another column that has no row. Tab in an empty list should leave the program running and the list unchanged.

Today, once a list loads, NoNewRowInShownList only sets AllowNew to False on the DataView for the shown read-only list states. That stops Mono's DataGrid from editing a new row when it gets the focus. It does nothing about Tab. On Tab or Shift+Tab in an empty list, Mono's grid still moves to another column and fails. This happens before any handler of the program runs, so a KeyDown handler on the form would come too late. My fix is to attach a PreviewKeyDown handler in the same place. In an empty list it sets IsInputKey for Tab, so the grid takes the key as input and leaves it unused. PositionInGrid runs every time the list loads, so I remove the handler and then add it again, which keeps it attached only once.

Shift+Tab still reports KeyCode as Tab, so the same check covers it. In a non-empty list, Tab should keep its normal behaviour. The test opens an empty credit list from a new PS, focuses FGrid, and sends a WM_KEYDOWN Tab through PreProcessControlMessage, the way the message loop would. It then asserts that intFGridRowCount stays 0.